When the meteor board is found empty while the game status is Default, especially with no drops to collect, the refill can stall and the game gets stuck. The refill must finish reliably, while other shot paths stay blocked until new meteors appear.

Right now, when `_itemController.remainCount` is 0 and `meteorGameStatus` is Default, the controller sets the status to Supply, then runs `CollectAllDrops` and waits on `isWaiting` until its callback fires. When there are no drops, `CollectAllDrops` refills through `CoSupply`, which sets and waits on Supply itself. My reading is that finding Supply already set makes `CoSupply` skip its work or wait on itself, so the callback never fires and the yield loop spins forever. I still need to confirm that against `CoSupply`.

The fix I prefer is to set Supply only after the wait loop ends, just before `_state.nextEnterWithSync` is set. I don't want to special-case the no-drop branch inside `CollectAllDrops`, and I don't want to let `CoSupply` ignore an already-set Supply. Either of those would spread this caller's concern into shared code. The rest of the path still runs under Supply, and the later reset to Default is untouched. The cost is a short gap during collection where the status is still Default. I need to check whether another shot path can get in during that gap. A test should cover an empty board with zero drops and confirm the refill finishes, the status ends at Default once new meteors appear, and the case with drops behaves as before.